The Building class is hard to read because many locals have meaningless or numbered names: component, position2, y2, x2, flag, state, d, num, resGoldMax2, resSPMax2, s_BuildingData2 and s_BuildingData3. Readers cannot tell what a variable holds without tracing it back. The worst case is in the state-change method, where "state" sits beside newState and m_State, so the old state is easy to confuse with the new one. I want these locals to have names that say what they hold. Behaviour must stay exactly the same, because this is a readability cleanup only.

The Building class stores intermediate values in locals whose names say little. In the self-range collider setup, the PolygonCollider2D is called "component". The deploy radius indicator builds a Vector3 named "position2", though no other "position" exists in that block. The door search uses "y2" and "x2" for the far edge at -SpaceY or -SpaceX. FindPathToTeleport uses "flag" for the A* result and "x2"/"y2" for the A* start coordinates. The state-change method keeps the previous state in "state", next to newState and m_State. Two time calculations use "d" for server-corrected now, and the collect-icon threshold is "num". Later blocks use "resGoldMax2", "resSPMax2", "s_BuildingData2" and "s_BuildingData3".

These names cause real problems. In the state switch, "state != ENUM_BuildingState_Destroyed" reads as if it tests the current state, but it tests the previous one. That distinction is the whole point of the Destroyed branch, whose comment says leaving Destroyed keeps business timing. I will rename it to oldState so the condition in each of the Normal, Build/Upgrade and Disable cases reads correctly. The other names follow the same pattern: polygonCollider, position, farY, farX, hasPath, startX, startY, now and waitSeconds. waitSeconds is the 60 × level + 120 second wait before the collect icon appears.

The numbered suffixes can simply be dropped where nothing else in the enclosing block uses the base name. The resGoldMax and resSPMax locals sit in separate branches of an if/else chain. The three S_BuildingData locals sit in separate blocks inside the status-icon update. C# forbids a local from shadowing another local in an enclosing scope, but sibling blocks may reuse a name. Before I rename s_BuildingData2 and s_BuildingData3 to s_BuildingData, I need to confirm they do not sit inside the block that already declares s_BuildingData near the business startTime check. They appear to be in separate sibling branches, but I will check the braces. If the compiler complains, I will pick a distinct descriptive name instead. The same check applies to "position" in the radius indicator block and to "now" in both time blocks.

I considered going further by extracting repeated expressions such as Project2App.instance.mapManager into locals, or merging the gold and SP branches. That would change the structure and make review harder, so I am limiting this to renames. Every renamed variable is local, so no field, signature or caller changes, and no other file is affected. The existing comments about scaling, the door offset, remaining time and icon thresholds stay as they are.

The edge cases are all about references. Every use of each old name has to be updated in the same scope, or the build breaks or a use binds to the wrong variable. One example is the doorTile calculation, which adds 1u to farY or farX. Another is the hasPath check after the A* pathfinding (FindPath) call. A third is the defPosIndex and citizenGUID checks in the bunker loop. The casts to uint and int stay untouched.

Tests should show that behaviour is unchanged. FindPathToTeleport should still return true and set isConnectTeleport only when the tile is a road and FindPath returns 1. Transitions out of Destroyed into Normal should still skip the business-data reset. The collect icon should appear at the same level-based threshold. A successful compile is itself the main check that no reference was missed.